The render code in iFileCoreBase.Render contains clutter that makes it harder to read. Two path variables are set from Settings.UploadedTexonomyPath and never used. The loops over insData.TplTnst copy each TupleInstance into a temporary variable that adds nothing. I want this cleaned up, in line with similar tidying across the project, so readers stop wondering whether the copies matter. Behaviour must not change.

In the method that builds the EntireObject, uploadedTexonomyPath and unzippedFilesPath are both set from Settings.UploadedTexonomyPath. That is the same value spath already holds. In this method they only look like dead locals, but I still need to confirm nothing later in the method reads them before I drop them. The two foreach loops over insData.TplTnst assign the loop variable to tempTupleInstance and then use only the copy. TupleInstance is probably a reference type. Even if it were not, SetIdAndHrefForTupleInstance receives the same value either way, because the copy is never changed. Using tupleInstance directly is therefore equivalent.

I'm not renaming anything or restructuring the loops. Keeping the change to removals means the incrementID numbering, the Href comparison against ElementHref, and the order tuples are added to tupleInstanceList all stay as they are. The other classes get the same treatment for their redundant locals and casts, so this file should match them. A test should check that tuple instances get the same sequential ids and hrefs as before, and that tupleInstanceList collects the same matches for a given child Href.